The mini-game launcher's private wait-then-load coroutines are named only by number (1 through 8), so nothing ties a number to a game. To see which coroutine loads the Circle game, or which one handles Strela versus Kola, you have to trace each Open... method back to its coroutine. That makes the file hard to read and easy to break when a game's loading flow is edited. Please give these coroutines names that say which game they launch, without changing any behaviour. Every button should still load the same scene, after the same delay, with the same saving steps.

Today each public entry point (OpenJump, CatFly, OpenSatici, OpenStrela, Bubbles and the rest) plays the click sound through Zvuk and starts a numbered coroutine with a 0.3f delay, and most first clear their game's PlayerPrefs keys. Each coroutine writes firstLaunch once if it is missing, saves the room, flushes PlayerPrefs, waits, loads the game's scene and reports the game name. The numbers tell you nothing. Waith5 belongs to OpenStrela and Waith6 to the Kola entry point, so the numbering does not even follow the order of the methods in the file. I want each coroutine's name to state its game.

The fix is a pure rename. I keep the existing "Waith" prefix and append the game. For Circle, Jump, Satici, Strela, Bubbles and CatFly the suffix comes from the entry point that starts the coroutine. For Kola and X_Ox it follows what that coroutine loads. Keeping the prefix, odd as it is, keeps the coroutines grouped and recognisable next to code that already uses it. Fixing the spelling at the same time would be a separate cosmetic change. Each coroutine gets its own name rather than merging the eight near-identical bodies into one parameterised coroutine. A merge is tempting because the bodies clearly repeat the same pattern. But the bodies differ in detail, such as which scene, which name is reported and what extra saving happens. Folding them together would turn a no-risk readability change into a behavioural one. That can come later if anyone wants it.

I am not touching the bodies, the 0.3f delays or the PlayerPrefs keys each entry point deletes. The ad call in OpenStrela and the X_Ox entry point also stays. The firstLaunch check stays as it is in each coroutine. The public method names must not change either. Those are what the UI buttons are probably wired to through serialized events, and renaming them would silently break the button bindings in the scenes.

All the call sites I am changing start the coroutines by direct method invocation, so the compiler catches any caller I miss. The one thing the compiler cannot catch is a string-based StartCoroutine, or an Invoke with a method name, that uses the old numbered names. I need to search the project for "Waith" as text to make sure nothing does that. OpenKrofnica and Open2048 also start coroutines. I should check whether they use these numbered ones or separate ones, so the naming ends up consistent rather than half-done.

The coroutines are private, with no access modifier, so nothing outside this class can call them directly. That keeps the change confined to this one file, as long as the string search comes back clean. Animation events and SendMessage would also refer to methods by name. They are unlikely to target private coroutines, but the same text search covers them.

For verification there is little logic to test. The useful check is that every launcher button still opens the same scene as before, after the short delay, and that the per-game counters are still cleared on launch. A play-mode pass that taps each mini-game entry and confirms the scene that loads would pin that down. Each renamed coroutine must keep its original body so the pairing between button and scene does not shift. That pairing is the mistake a rename like this could realistically introduce.